When a player links his Google account and the Google sign-in fails or reports not signed in, GoogleLink hands back a result with no Google response in it. The caller can't see why the link failed. The result should carry the sign-in's error response.

Today GoogleLink passes a callback to the Google sign-in. That callback copies the GoogleLoginResponse into googleResult.googleLoginResponse only when response.error is null or empty. On any failure the field keeps whatever it held before, probably null. A caller that checks googleLoginResponse.status then either crashes or can't tell the failure from an answer that never came. The fix is to store the response every time. It already carries its own status and error, so callers can branch on Status.Error themselves. Setting a separate error flag on the result instead would keep two sources of truth, and callers would still lose the detail of the sign-in's error.

The test extends the logged-in guest case in TitleLoginSelectTests. There the sign-in answers not signed in. The test starts GoogleLink through Coroutiner and waits with RunUntil, up to 5, for a non-null result. It then asserts that googleLoginResponse.status is Status.Error. Any code that relied on a null googleLoginResponse meaning failure still needs a look.